The ImageDimension members for the horizontal and vertical axes are named CoordinateX and CoordinateY, which is verbose and out of step with how axes are usually named elsewhere. We want the shorter axis names X and Y used consistently, including where ROI bounds are set.

In this branch the ROI start and size are written into bounds per axis, using SetStart and SetSize with ImageDimension.CoordinateX for xAbs and wAbs and ImageDimension.CoordinateY for yAbs and hAbs. The comment notes that width and height are applied as given and not clipped against the original bounds. Since the axis members are being renamed to ImageDimension.X and ImageDimension.Y, these four calls have to follow, or the file stops compiling. The values passed and the no-clipping behaviour stay exactly as they are; only the enum member names change.

I'm doing a plain rename rather than keeping the old names as aliases, because aliases would leave two spellings in use. The enum definition itself and every other use of CoordinateX and CoordinateY across the project probably need the same update, so a project-wide search is needed. Any other axis members, such as a channel or time dimension, still need a look for consistency. Existing tests covering ROI bounds should pass unchanged. A useful test pins down that X receives xAbs and wAbs and Y receives yAbs and hAbs, so the axes are not swapped during the rename.